The whole-tutorial barrow test spells out by hand the pickaxe pickup and the breaking of ten coal seams. The base class's shared helpers already cover this but throw away the screens they produce. Tests need to reuse the helpers and still collect every screen, so the scenario reads as one short line.

Right now AWholeTutorialRunTipsAFullBarrowIntoTheContainer builds its screens string step by step. It adds Start, then a "go Pickaxe", "key E", "wait 1" sequence, then a loop that goes to Coal1 through Coal10 and clicks each. That is exactly what Break(10) does in Play. The test can't call it, though, because Break and Take return void and drop the output of Do, so the test would lose those screens. Dig already returns its screens, so the helpers work in two different ways.

I'll change Take and Break in Play to return the concatenated screens. Dig can then reuse Take("Shovel") instead of repeating the key sequence. After that the test becomes Start() + Break(10) + Dig(10) + Do("go CoalContainer"), and its assertions stay as they are. Inlining is the other option, but it keeps the duplication in place. Other callers of Take and Break that ignore the result still compile, though they are probably worth checking. The screens string should be the same as before, since the steps run in the same order.